The admin page that reports search index build progress can crash while an index build is running, because the document index is sometimes not yet available. The page should keep showing a sensible "indexing" or "saving" message in that case instead of throwing.

The progress message code in the Zallavio.SearchEngine.Admin namespace reads this.BuildStatus.DocIndex twice. It checks DocIndex.Cancelled to decide whether to show "Please wait, saving...", and it appends DocIndex.BuildStatus inside the parentheses of the indexing message. Both reads assume DocIndex is set. Probably there is a window, such as early in the build or just after it finishes, where BuildStatus exists but DocIndex is still null. Any refresh in that window hits a null reference.

I want to guard each of those two reads where it happens, not return early from the whole block, so that the progress percentage still shows. When DocIndex is null, the cancelled check should count as false, so the saving message depends only on progress reaching 100. The status detail should become an empty string, which leaves empty parentheses after the "% done." text. Whether BuildStatus itself can be null is not settled here and still needs a look. A test should render the message with DocIndex null at a mid-range progress value and at 100, and confirm that it shows the indexing and saving messages without throwing.